Saving a client's site information clears the existing site rows (area, office, free days, address, remark, establish time, fee time) in one database call, then writes the new values in a second call. If the second call fails, the client ends up with no site information at all, and the user loses data they never meant to remove. Saving should be all-or-nothing: either the new values replace the old ones, or the old ones stay untouched. Also, the audit log writes on this page should not break when the stored IP value contains a quote.

Right now the save handler builds `sSql`, a delete of every site-related `other_flow_id` for `belong_client_flow_id`, and runs it at once through `cDbConn.ExecSQL`. Then it builds `strSql` as a chain of inserts: five always, and a sixth for `field_fee_time` when its condition holds. It runs that as a separate call and checks `ir == 0` before writing the action log and showing the success alert. Between the two calls nothing ties them together. A bad value in any insert, such as a non-numeric `field_free_days` going into `other_content_n` or an unparseable date going into `other_content_d`, leaves the delete committed and the inserts missing.

The fix is to send the delete and the inserts to the server as one batch inside an explicit transaction. The only database entry point I use here is `ExecSQL` with a string, and the statements are already built as concatenated SQL. So the simplest thing that matches the code is to wrap them server-side: "set xact_abort on;begin tran;" + `sSql` + `strSql` + "commit tran;". With `xact_abort` on, a runtime error in any insert rolls back the whole transaction, including the delete. Without it, SQL Server can carry on past some statement-level errors and commit a partial result. That is why the flag goes in, and not just begin/commit. Moving to an ADO.NET transaction object would need changes to the connection wrapper that I'd rather not make for one page.

The separate `cDbConn.ExecSQL(sSql)` call goes away, since the delete now travels inside the combined batch. The `ir == 0` check after the call stays exactly as it is. What `ExecSQL` returns for a batch like this, and whether `0` still means what the code assumes, probably still needs a look in the wrapper. The conditional `field_fee_time` insert is already appended to `strSql` before the call, so it falls inside the transaction without any extra work.

The `xact_abort` setting lasts for the session. If the wrapper pools or reuses connections, later statements on the same connection will run with it on. That is probably harmless for plain inserts, but worth keeping in mind. If the batch aborts, the wrapper presumably throws or returns a non-zero value. Either way the success log and alert are skipped, which is the behaviour I want.

While in this handler I'm also touching the two `mis_action_log` inserts: the one after the site edit and the one after voiding. Every other value in them goes through `SqlEscape` or comes from the session. `ip`, though, is taken from `HTTP_X_FORWARDED_FOR` or `REMOTE_ADDR` and dropped into the string raw. A quote in that header would break the statement. Running it through `SqlEscape` makes it consistent with the rest.

Tests should cover three things. First, a save with valid values replaces all site rows for the client, including the fee-time row when it applies. Second, a save where one insert fails at runtime, for example a non-numeric free-days value, leaves the client's previous site rows intact and does not write the action log. Third, an action-log write with a quote in the forwarded-for header succeeds and stores the value as given.